In the dictionary maintenance form, deleting a dictionary item that is not at the top level deletes it from the data but leaves it visible in the tree. The node should disappear wherever it sits. Separately, the pager's "add new" action should add a child dictionary.

To delete, the handler collects all node ids under selectNode with TreeListHelper.GetALLNodeIds and calls DeleteDataItemByKey. It then calls treeListMenu.Nodes.Remove(selectNode). That collection holds only root-level nodes, so for any nested item the removal probably does nothing. The service has deleted the rows, but the tree still shows them until it is reloaded. The fix is to remove the node from the collection that actually owns it: its ParentNode.Nodes if it has a parent, otherwise treeListMenu.Nodes. I prefer this to reloading the whole tree, because a reload would lose the expansion and selection state. The module form has the same Nodes.Remove pattern and needs the same parent-aware removal.

While I'm in this file, devTreePager1_OnAddNew should route to toolStripButton添加子字典_Click instead of toolStripButton添加_Click, so the pager adds a child dictionary. A test should delete a root node, a child node and a deeper descendant, and check each time that the node is gone from the tree without a reload.